When a black hole generator's hole ends while an enemy is still inside it, that enemy stays caught. A later black hole then drags it toward the wrong spot. An ended hole should let go of every enemy it held, so it no longer affects them.

In BlackholeWeapon, deactivate only calls gameObject.SetActive(false). Enemies are probably added to the enemies collection on trigger enter and removed on trigger exit. Turning the object off sends no exit messages, so anything still inside at the end stays in the list. The next activation probably keeps pulling those stale entries toward the new centre. The simplest fix is to clear enemies in deactivate, right before disabling, with a comment saying why. Pushing each enemy out through the exit logic is another option, but clearing is enough if nothing else needs per-enemy cleanup. That still needs a look.

The test keeps an enemy inside by making it kinematic and very tough. It fires the hole and waits 8. It then frees the enemy, puts it 40 to one side of the ship and activates a new hole 40 to the other side. After a second the enemy must still be more than 20 to the right, so the new hole is not dragging it.